The diagnostics form is full of misspelled or cryptic names: "Consstructors", UpdateAddtionalData, GetControlerHistoryMode, nlengt, lengt, fulReadBlocks, faken, nme, and a baud-rate local called "a". One comment contains the garbled word "switflyt". ConvertUIntListToByteArray actually takes a List<int>. IsAllTextBoxesNumeric checks one textbox, not all of them. The Jet32 wrapper also uses a non-English name for a struct-size variable. These names make the code hard to read, search and review. Please clean them up so each name says what it holds or does. Nothing the tool does should change.

The form works, but its naming slows down anyone reading it. The register-reading code holds the Level 2 crash range size in nlengt and the network register span in lengt. The error-entry reader counts full 64-entry blocks in fulReadBlocks. Archive handling uses faken for the Info.txt entry name and nme for each entry name while reading a zip back. The CAN connection setup stores the chosen baud rate in a variable named a. None of these are bugs, but each one forces the reader to stop and decode it.

Some of the method names are worse than the locals, because they describe the method wrongly. ConvertUIntListToByteArray takes a List<int> and is fed EthercatErrorsDict.Values, so "UInt" is false. The accurate name is ConvertIntListToByteArray. IsAllTextBoxesNumeric receives one TextBox and is called once for each of the four IP fields in CheckEcatMenuVisibility. The name suggests it checks all of them at once. Calling it IsIPAddressPart matches how it is used. UpdateAddtionalData and GetControlerHistoryMode are plain typos, and I'll correct them to UpdateAdditionalData and GetControllerHistoryMode.

I'm renaming rather than restructuring. For example, the long switch on comboBox2.Text could become a lookup table, and the two Level 2 blocks could share a constant. The Level 2 blocks use 199/999 in one place and 200/1000 in the other, and I'm deliberately leaving those values alone. Changing values or structure would turn a review of names into a review of behaviour. The goal here is that nothing observable changes: same register ranges, same zip entry names, same messages in addListBoxInfo. The comment fixes follow the same rule. The "Consstructors" banner and the "switflyt" sentence get corrected wording and nothing else.

Each renamed method has to have every call site updated. UpdateAdditionalData is called in at least two places: the read path guarded by chkAdditionalReg and the end of the archive-loading routine. GetControllerHistoryMode is called from the connection code that fills AdditionalKategoriesDict. ConvertIntListToByteArray is used by getEtherCatInfoText. I still need to search the project for any other references, including designer files and anything invoking these by reflection. All of them are private except ConvertIntListToByteArray, which is public static. Renaming it could break an outside caller, so that name needs a project-wide search before I commit to it.

The same cleanup applies to the Jet32 wrapper. Two nearly identical file-list marshalling routines use lAnzahl for the per-element struct size. That variable is multiplied by nNoOfFiles for AllocHGlobal and then added to the pointer on each iteration. lStructSize says exactly that. It's a local rename in each copy, and the allocation and pointer arithmetic stay the same.

No test can detect a pure rename, since behaviour is unchanged. The checks that matter are that the solution compiles and that a full read still works: connect, read system errors, EtherCAT errors, additional registers, Level 2 data and network data, then write the archive. Reopening that archive should dispatch each entry to the same reader as before, based on its name. The listbox text for the Level 2 range should still show the same register bounds. Picking each baud rate in comboBox2 should still set the same dwBaudrate.